Across the Scala AST node classes, constructors and serializer write calls carry casts that do nothing, such as `(SclOperator)null` in ternaries and `(SclPunctuator)node.Colon` passed to a write call. They clutter the code and trigger redundant-cast warnings. The wanted outcome is the same behaviour without these casts.

Today the two `SclBitNot` chaining constructors pick the operator with `MemberValidation(@operator, expr) ? @operator : (SclOperator)null`. One delegates with a trailing `0` and the other with `ref locationInfo`. The cast on `null` is unneeded, because the other branch is already typed `SclOperator`. C# infers the conditional's type from `@operator`, and bare `null` converts to it. So removing the cast leaves overload resolution and the value passed to the target constructor unchanged. The same pattern shows up in `SclGeneratorPattern1` with `(SclSemi)null`. The serializer writes in the ascription nodes cast properties to the very type already given as the generic argument.

I am only stripping redundant casts, not reworking the validation. The one risk is a ternary whose other branch is not strongly typed, or a property whose declared type differs from the write's type argument. There a cast could matter for inference or for choosing an overload. I check each site before removing its cast. No behaviour changes, so existing serialization round-trip tests and constructor tests should keep passing as they are, and a clean build without redundant-cast warnings is the real check.